The factory in db2vdbtk has two public methods both named `a`, and one returns a class named `r`. Callers cannot tell the platform probe from the routine catalog request without reading the bodies. I want clear, descriptive names so the code reads on its own and misuse is less likely.

DbOperationFactory has two overloads called `a`. The one taking schema, name, context and connection ignores schema and name and returns a PlatformProbe. The other returns an `r` built from schema, request, context and connection, but only when the object type is ObjectType.Routine; for any other type it returns null. Callers such as the platform detection and routine listing code read as `a(...)`, then cast or call `a()`, `b()` and `a(false)`. Nothing tells you what is happening. I'll rename them CreatePlatformProbe and CreateCatalogRequest. I'll rename `r` to RoutineListRequest, since it only ever lists routines. Its members become Execute and GetDataSets.

Behaviour must not change. The probe still ignores its name arguments, and the null return for non-routine types stays. The rename reaches other files: the PlatformProbe accessors, TaskContext.a, ConnectionFactory.a, and ObjectNameBuilder, whose FindDefaultNickName wrapper can go once callers use the renamed method. Every call site needs updating, so a build plus a test that non-routine types still yield null covers it.